The motion parameter data comparison creators (axis data and operate profile) still refer to the ParameterResult members by their old mixed-case names: Diff, Left, Right, Common, Unknown and AllCommon. The shared result enum now uses upper-case names that match the IDS_COMPARISON_LIST_RESULT_* strings. Until these creators line up with it, they cannot be built or registered with the other comparison creators. Each of them should again create its summary page with its icon, and it must keep exactly the same jump and diff-count behaviour as before.

Today the jump logic in this creator keys everything off ParameterResult. CanJump returns false for right-only and all-common rows. The jump handler returns early for AllCommon. GetJumpString builds jump info for Diff, Common and Left rows, gives an empty string for Right and AllCommon so that JumpByIndex shows the no-data message, and falls back to null on any exception. The member names it uses no longer match the enum, which now spells them DIFF, COMMON, ONLY_SRC, ONLY_DEST, ALL_COMMON and UNKNOWN. That rename is the whole cause, so I map each old name to its counterpart: Left becomes ONLY_SRC, Right becomes ONLY_DEST, and the rest are simple case changes.

I won't add aliases or keep the old names as extra enum members. That would leave two spellings for one value and invite drift. The response-message map and the DiffCount loop in the sibling creator need the same renames. I also qualify the catch clause as System.Exception. Probably an Exception name elsewhere in the surrounding namespaces would otherwise collide with the bare name; I'll confirm that when I build. The catch must still swallow every failure and set JumpInfo to null, as it does now.

The integer values must stay put. Tags in the list view are boxed ints compared against casts of the enum. The message map is keyed by the decimal string of those values. The cam-profile result enum is being defined with its AllCommon tied to ParameterResult.ALL_COMMON. So this work has to be a pure rename with no renumbering. The creator-key test should now include IAxisDataControlCreator and IOperateProfileDataControlCreator and check that each creates a summary page with its icon. A further check is worth adding: ONLY_DEST and ALL_COMMON rows give an empty jump string, and DIFF, COMMON and ONLY_SRC rows do not.